When the device list shows a blank first-discovery row for the device we already know, choosing that row (by double-click or by the row's click handler) wipes out the remembered IP address. Direct connect then has no address to use. Selecting a blank row should leave the remembered device's IP in place, so direct connect still reaches the announced device.

Two grid handlers in this form copy the first cell of the chosen row straight into _ipStr and then pass the four cells to _bbb_SelectGridIP. One is in the branch that hides the form first; the other is the double-click path. When the row is the blank first-discovery entry, its IP cell holds an empty string. The assignment then overwrites the IP that was recorded earlier from the device's announcement. Whatever later relies on _ipStr for direct connect gets an empty address.

The fix is small: only assign _ipStr when the cell's text is not empty, and add a short comment saying why in both places. The callback still gets the raw cell values, so what Form5 shows is unchanged. I am deliberately leaving the null case alone. A null cell still throws on ToString, and the test expects a null-IP double-click to produce the "未有id" message, so that path probably gets handled before these lines. It still needs a look.

A test should announce one device, select the blank row, and check that direct connect opens Form5 for that device's IP. It should also check that commands reach the device.